The player's four shots (bump, set, spike and dive) do nothing to the ball. Their coroutines only wait and never send it anywhere, and the bump and set coroutines never end because they loop forever. Each shot should hit the ball once the way the serve does, with the right spin and sound. A bump or set should pass to the computer-controlled teammate, and a spike or dive should go over the net to the two opponents. The touch counts and who-plays-next state must follow each hit, and the teammate needs the player's distance to the bounce.

Right now `bagher`, `alzata`, `tiro` and `tuffo` are only timing shells. Each waits 0.05 s, does nothing, waits another 0.05 s and then 1 s. `bagher` and `alzata` also wrap this in `while(true)`, so once started they cycle forever without touching the ball. The trajectory helpers (`GetTrajectoryVelocitybagher`, `...alzata`, `...tiro`, `...tuffo`) are never used by these shots, and nothing sets the ball's velocity, spin or the flags that tell the other players who plays next.

I'll drop the infinite loops so each coroutine fires exactly one hit. At the slot after the first wait, I'll call one shared hit routine, `colpo`, and not paste the serve's body into four places. `colpo` stops the ball, sets `Effetto1.rotazione`, stores and applies `startingVelocity`, and plays the given sound. It marks the hit as ours through `Interact.colpita1` and `colpita0`, clears `toccata` on AI, AI1 and AIpl and sets our own, resets `Bounce.toccocpu` and increments `Bounce.toccogiocatore`. One boolean, `passaggio`, decides the receivers. A pass sets `AIpl.ricevi` and clears `AI.ricevi` and `AI1.ricevi`; an attack does the reverse. Our own `ricevi` is always cleared. Bump and set use spin 1 and their own sounds. Spike and dive use spin 4, with the dive reusing `audiobagher`. This probably mirrors what `serve()` does, and I still need to check the two stay consistent.

The teammate AIpl has to choose between itself and the player, so I'll also compute `distancetiro` from `posizionerimbalzo` every `FixedUpdate`, as AIpl and AI1 do for themselves. AI gets `distancetiro`, `posizionerimbalzo`, `toccata` and `ricevi` as statics, with the shared state reset in `Awake`. `Effetto1` needs its static `rotazione`. I still need to check whether whatever starts these coroutines relied on them looping, because a caller that started them once expecting repeats would now get a single hit.

A test should check the following. After a bump or set, the ball's velocity equals the computed trajectory, `AIpl.ricevi` is true and `AI.ricevi` and `AI1.ricevi` are false. After a spike or dive, those flags are the other way round and the spin is 4. In every case `Bounce.toccocpu` is 0, `toccogiocatore` has gone up by one, and each coroutine finishes after its waits instead of running on.